The enumeration parameter's setup method has a cryptic argument name, eTyp, which shows up in IntelliSense and the XML docs. Its fallback parsing also catches an exception into a variable that is never used, which produces compiler warnings. Clean both up without changing behavior.

The Initialize method takes a parameter called eTyp and assigns it to _enumType, and the XML doc comment repeats that name. That is hard to read for callers. I'll rename it to enumType to match the field and what it means, and update the param tag so the documentation stays consistent. Renaming a parameter could break callers that pass it by name. The name eTyp is unusual enough that this is unlikely, but a quick search of the project is worth doing.

In the parsing path, Enum.Parse is tried on the string first. If it throws, the catch block falls back to Enum.ToObject using the integer "iVal", with a default of 0. That catch binds the exception to e, then reads e.GetType() into errorType, and nothing ever uses it. It looks like leftover debugging. I'll drop both the variable and the binding and keep catch(Exception), so the fallback behaves exactly as it does now. Narrowing the catch to ArgumentException could be tempting, but that would change behavior, so it belongs in a separate change. No test changes are needed. Existing tests for the string path and the integer fallback should still pass.